The two code-version routines, one for DongleDef keys and one for Superpro keys, carry the BraviroCAD name, though they are probably meant for KutchCAD. They should be named for the product they actually serve, so that readers and callers pick the right routine. Behaviour must stay the same.

There are two overloads under the same product name in this file. One is a Sub that takes a DongleDef ByRef and a CodeValue string. The other is a Function that takes a Superpro ByRef and a CodeValue string and returns a Boolean. Anyone reading a call to SetCodeVersionBraviroCAD would assume it serves BraviroCAD. Since these most likely belong to KutchCAD, the name misleads whoever maintains the per-product routines. I rename both signatures together so they stay an overload pair under one name. Renaming only one would split them and change how calls resolve. I leave the bodies, the Multi constant and the Err handling as they are. This is a pure rename.

Every caller of the old name has to move to the new one. That probably includes a dispatcher that picks a routine per product, which still needs a look. I also need to check that no other KutchCAD routine already exists whose signature would clash. This goes alongside a wider tidy-up of the partial HardDongle class in other files. The check afterwards is that the project builds, nothing still refers to SetCodeVersionBraviroCAD, and each key type still reaches the same body it did before.